The player movement code is cluttered with explicit casts that add nothing. The speed multiplier formulas cast both operands to float, and the offset from the partner is cast to Vector2. Other scripts have the same noise in projectile movement and in the boss health bar. I want these expressions simplified so they read plainly, and every value must stay exactly as it is today. Fractional speed multipliers and the per-axis leash in particular have to keep working.

In PlayerMovement, both Awake and Start set speedMultiplier from this player's own DataManager speed: 2 plus speed over 2 in Awake, and 5 plus speed over 3 in Start. Each formula casts the numerator and the divisor to float. Either cast on its own is enough to force floating-point division. Writing the divisor as a float literal (2f, 3f) keeps that guarantee, because speed, which is probably an int, gets promoted anyway. So 5 + 6/3f still gives 7, as the comment says. I don't want to drop only the numerator cast and leave a bare 2 or 3, because then an int speed would silently do integer division and lose the fraction for odd values. The float literal is the part that matters.

distFromOther in Update is a Vector3 difference cast to Vector2. Unity converts Vector3 to Vector2 implicitly and drops z, so the explicit cast is redundant. The x and y used for the leash check against maxDistFromOther are unchanged. The same cleanup belongs in PlayerProjectile's position read and in FightManager's slider assignments, where Health values go into float properties. That relies on maxHealth and currentHealth being numeric types that widen implicitly, which I should double-check.

A test should pin down two things. speedMultiplier after Start should equal 5 + speed/3 for both even and odd speeds, with no truncation. The leash should still zero only the input that moves a player further out on an axis once that axis is past its limit.